In the print-ready rebuild command, a local variable holding the reply's own undivided print-ready path is named `unassignedPath`. The comment beside its only use calls it "the undivided copy", so the two disagree. The name should match what the path actually is, so readers aren't misled.

The method computes `ownStem` from the raw file name and then asks `ReceivedFileStorage.PrintReadyPathFor(rawPath)` for the path of the reply's own print-ready copy. It stores that as `unassignedPath`. While walking the `stale` list, it skips any entry that equals this path, compared with `StringComparison.OrdinalIgnoreCase`. The comment there explains why: the undivided copy carries the reply's own stem, which is always in `stemOwners`, so the stem check would otherwise skip every reply. "Unassigned" suggests a file with no owner, which is not what this is. It is the reply's undivided copy.

The simplest fix is to rename the local to `undividedPath`, matching the comment's vocabulary. The alternative of rewording the comment would keep the misleading identifier. The variable is local, so only its declaration and that single comparison change. Behaviour stays identical, including the case-insensitive match. No new test is strictly needed, but an existing test should still confirm that the reply's undivided copy is excluded from the stale cleanup.